The order menu page hard-codes the debtor party type as the literal "D" everywhere it opens the party order page or one of the order-wise reports (party, item, color, grade, shade). Other places in the app write the same codes as raw literals too. I want these to use the shared definitions, so the values cannot drift apart and the code is easier to follow.

Today the branches for cases 0 to 5 of the menu's selection switch pass the string "D" to PartyOrderPage or to OrdersList, along with a Constant.OrderWiseReport value. The report branches also pass the page's Title. Constant.DebtorType is already used elsewhere for the same debtor code, for example in the GetPartyOSAsync calls. So the "D" literal here is a duplicate of a value that already has a name. If that code ever changes, or someone mistypes it, these reports would quietly filter on the wrong party type. I'll replace each "D" with Constant.DebtorType. The report enum values, the Title assignment and the case numbering stay exactly as they are. Renaming the enum or restructuring the switch isn't needed for this goal.

This is one step in a wider sweep. GetOrderModelAsync("D", "") in the order view model gets the same treatment. "SAL" and "PUR" comparisons become Constant.SAL and Constant.PUR. The magic overdue picker index 1 moves to a named constant wherever BillPicker.SelectedIndex is compared or set. The one thing to check is that Constant.DebtorType really equals "D". If it differs, the order queries change behaviour. A test, or a quick manual check, should confirm that each menu entry still opens the same page with the same debtor type and report mode as before.